When a player opens an episode from the map and then restarts the app, tapping the story button brings up "ストーリーの再開" with the saved episode. Answering yes should resume that episode. Today it opens the story list instead, so the episode the player already paid a ticket for is lost. A resume should work for map episodes as it does for the characters' story-tab episodes. It should not ask for or spend another ticket, and declining should still open the story list.

ShowSelectHaveSaveEpisode reads save_episode_id from PlayerPrefs and looks for it only among the episodes in the characters' status. It then shows the resume prompt. On yes with a match, it sets StoryController.isSpecial and StoryController.episode and fades to "Story". In every other case it calls FooterController.instance.activeCharaStory(). The map's confirm-ticket controller saves its episodes under the same key, but those episodes probably never appear in the characters' status. So a saved map episode always finds no match, and yes falls through to the story list.

I keep the status lookup as the first and synchronous path. Only when the player says yes and nothing matched do I add a MapAPI and call RequestInit. I walk every chapter's map_cell for the saved id, and only when isMap is true. Then I hand the result to a small helper, ResumeSaveEpisode, which holds the existing branch: load Story if something was found, otherwise open the story list. A decline passes null so the helper opens the list. A failed or empty map reply also leaves saved null and opens the list rather than stalling. I don't fetch the map before the prompt, so the common case adds no request. Resuming still goes through StoryController.episode, so no ticket call is added here.

A test should open episode 4 on the map through the ticket confirm and check that save_episode_id is 4. It should then restart through Splash and Top to Mypage and press the story button. It should see the resume title, accept, and land in Story with episode "4". It should also check that t_episode.php was hit only once, which shows no second ticket. Getting that flow to run probably needs more scene and popup wiring in the harness setup.